The unit constant item screen has several faults. Opening a new item and changing nothing still triggers the unsaved-changes prompt. The printing choice is not saved. The fixed-wage class the user picks can be overwritten by the basic item's value. When an exception occurs, the user sees the error dialog but the operation still reports success. When the setting-method field is shown, its validation checks the wrong field. Editing a name before the basic item is loaded probably fails. The screen should behave correctly in each case so that saved data matches what the user entered.

These are several small defects in one control, and I want to fix them together. The largest is in the change-detection branch for a new item. It compares each field against the state SetScreen leaves behind, but some of those baselines are wrong. txtPayrollItemName is compared to an empty string, but a new item is probably pre-filled with "ユーザー任意設定". cmbInputUnit.SelectValue is compared to "個人固定", which looks like display text, not a value code. I believe the code for that choice is "06". cmbOvertimeBasicUnitAddTarget, cmbNotWorkUnitAddTarget and cmbFixedWageTargetClass are checked with SelectIndex != -1, but SetScreen sets those three to "0", not to nothing. The result is that an untouched new item always looks dirty.

I could move SetScreen to match the check, but the defaults SetScreen applies are the intended behaviour. So I will change the comparisons instead: compare those three combos against SelectValue "0", and fix the name and input-unit baselines. cmbBasicUnitUseClass and cmbExtraCalculationTargetBasicClass stay on SelectIndex != -1, because SetScreen leaves them unselected. The comment above the block needs to say that only the combos SetScreen does not set to "0" are expected at -1. I still need to confirm "06" and the default name text against SetScreen before relying on them.

The save path builds its model from the controls but never assigns 印字有無 from cmbPrinting, so the printing choice is lost. It belongs beside the 固定的賃金区分 assignment. A related problem appears where ThisKyItemModel is filled from itemBasicModel. That code copies 固定的賃金区分 without any condition, which overwrites the value from cmbFixedWageTargetClass whenever pnFixedWageTargetClass is visible. The save path already gates the combo value on that panel's visibility. I will mirror that gate here and copy the basic item's value only when the panel is hidden.

Three methods catch an exception, log it, show SYSCOMMON_E000004, and then fall out of the catch to "return true". Callers therefore treat a failure as success and carry on, for example by proceeding as if the insert or update worked. Each catch should return false. I should look at the callers to make sure they handle false, which they presumably already do for the validation path.

The validation block for the setting method checks pnSettingMethod.Visible but then calls DataCheck on cmbInputUnit and focuses it. This is a copy-paste slip: an invalid setting method passes, and the focus jumps to the wrong control. The fix is to use cmbSettingMethod for both the check and the focus.

Finally, the name-edit handler rebuilds ThisKyItemModel through CreateThisModel(0, true) on every edit. If a name changes before itemBasicModel is loaded, such as during initial binding, that call probably fails on the null model. An early return when itemBasicModel is null avoids this, and InsertProcess still replaces the placeholder later.

Tests should cover these cases:
- A freshly opened new item reports no changes; each single field edit reports a change.
- A saved model carries the chosen printing value.
- With the fixed-wage panel visible, the combo's value survives the copy from the basic item.
- A forced exception in each of the three methods yields false.
- An invalid setting method fails validation and receives focus.
- Editing a name with no basic model loaded does not throw.